Three behaviours are wrong. When the player holds E on one usable object and turns to another, the first never hears it was let go, so it can stay "held". While the clown screams, the pacing claims a best-case scenario and sits on it without ever playing it, so nothing can run once the scream ends. When the music changes in the middle of a fade, it comes back at the half-faded volume instead of full volume, and going back to a room during a fade-in can leave the wrong track playing. All three should behave cleanly, and the tests should check this.

The raycaster tests today only cover moving focus with no key held. They expect the old target to get NearBegin and then NearEnd, and the new one to get NearEnd and Released only once the camera looks at nothing. With E held, that means the first target gets Pressed and Down but never Released when focus jumps to its neighbour. Anything that latches on press, like a drag, a hold timer or a door, is then left stuck. The fix I want is for the losing target to get NearEnd followed by Released whenever focus moves away. The new target should only get Down while the key stays held, not a fresh Pressed, because the key was not newly pressed on it. Looking at nothing should still end with NearEnd and Released, as it does now.

The scenario test currently enshrines the bug. With the clown screaming, it asserts that CurrentBCS becomes the scenario while zero plays happen. Claiming without playing holds the single global slot, and the test had to clear CurrentBCS by hand to move on. The right rule is that a screaming clown makes the pacing wait. It leaves CurrentBCS null and the detector's BoxCollider enabled, then plays soon after screaming stops. In the test that means within 1.25 s at a frequency of 1. I am setting PlayOnce to false so the scenario could fire again. That makes the second half meaningful: after the clown is destroyed and 16 s pass, it must not play a second time, and nothing must be claimed. Destroying the clown and ticking once before clearing CurrentBCS makes sure the pacing really sees the missing clown rather than a stale reference.

For the music, the existing test asserts that a ChangeClip issued mid-fade peaks at 0.5, the volume it happened to be at. The volume before the fade is the correct peak. Probably the fade captures the source's current volume as its target when it starts, so interrupting a fade bakes in the partial level. The fix should remember the resting volume and not re-sample it from a source that is still fading. The same area has a second problem. A change requested while a fade-in is still running must still load its own track, instead of being swallowed because a transition is in progress.

I could test the fade-in case through ChangeClip directly. Driving it instead by moving Player to z = 40 and back to the origin covers the room-based path that players actually hit. After 0.75 s the clip should be room1. Returning during its fade-in should end on room0 at volume 1. The explicit ChangeClip(1), then ChangeClip(0) 0.25 s into a 0.5 s fade-out, checks the original case, now expecting 1 and not 0.5.

Edge cases: a focus change and a key release can land in the same frame, and Released should still arrive only once. A scream can also start while a scenario is already running, and the new "wait" rule should not cancel that scenario. Repeated fade interruptions must never drift the resting volume downward.

The test names change to describe the behaviour now wanted, and the three assertions should pin it down. The raycaster test checks the exact call sequences for both probes. The scenario test checks that a scream defers the scenario without claiming it, and that it does nothing without a clown. The music test checks that the right track ends up playing and that full volume comes back after any interrupted fade.